When a player taps Play on the title screen and lands in the first level of a run, the camera does not behave as it does when a level is entered from the menu. It does not pan to the spawn point, and the chapter's background skybox is missing. That first level should get the same intro pan and skybox as any menu-entered level.

In CameraDriver, the state-change handling treats "coming from the main menu" specially in two places. It calls ZoomToSpawn when no block unlocks are pending for the current chapter and level, and it builds the chapter-specific background canvas for valid scenery types. Both places test only PrevState == PlayState.MENU. Going straight from the title's Play into a level probably leaves PrevState at PlayState.NONE, so neither branch runs. I'll widen both conditions to also accept PlayState.NONE. I'm not adding a new flag, because NONE already marks "no prior play state", which is exactly the fresh-start case. The block-unlock guard on ZoomToSpawn stays as it is, so a level with a new-block popup still skips the zoom.

A test should start fresh, tap btnPlay, wait, and check two things. A drag should pan the camera, and CanvasSkybox(Clone) should be active. It should then restart into chapter 1 level 3 and go on with the existing camera checks.